The layout code places the camera switch buttons along the top of the big image twice: once before the non-Full-HD sizing and again inside it, with identical loops. This duplication is easy to let drift apart. The buttons should be placed once, right-aligned against the image panel's final width, with the same result in both Full HD and smaller layouts.

Today the method runs the loop over lstCamSwitch before checking cCommons.FullHD, using whatever width panel2 has at that moment. When the screen is not Full HD, the branch resizes panel2 to 622 by 405 and then repeats the same loop so the buttons follow the new width. Each button sits at panel2.Width minus (Count − i) times (button width + 10), at a top of 3. The two copies are the same. Only the second matters on smaller screens, and the first is wasted work there. I also have to check whether anything else in that branch, or between the two copies, changes panel2's size, because a button placed before such a change would be misaligned.

Rather than keep two copies in step, I want a single loop. It goes after the sizing branch closes, where panel2 has its final width in both modes, with a short comment saying why it sits there. The formula and the top offset stay as they are. The Full HD result should not change, since panel2's width before the branch is the one it keeps. I should check that the loop now runs after the closing brace of the FullHD branch and not after some inner block. A test, or a manual check, should confirm that in both modes the rightmost switch ends 10 pixels short of panel2's right edge and the switches keep their order.